Copies made from a UI template all carry the template's exact name, so they can't be told apart or looked up one by one. The main screen also needs to show the day's luck as words rather than a raw number, and has no shared way to turn that number into text.

Today NguiTool.CreatObj instantiates the template and gives every copy template.name, so all siblings under the parent end up with the same name. Anything that finds a child by name, or a developer reading the hierarchy, cannot tell which copy is which. Appending the index to the name fixes this with little cost, since the index already drives the position offset and so already tells the copies apart. Any caller that looks up a copy by the bare template name probably needs checking, because that name no longer matches.

For luck, I want one helper on CommonTool that maps the ushort value to a phrase on the scale the main screen shows. 3–4, 5–6 and 7–8 each share a phrase, 9 gets the top one, and anything else, including 0–2 and values above 9, falls back to "运气平平". A test should pin down each band edge, the fallback for out-of-range values, and that copy names become template name plus index.